Breakable sprites can't take gradual damage. A hit either does nothing or has to go through trigger breaking. They should wear down, showing a more broken sprite as health drops, and at zero health turn off their light, play their sound, spawn particles and disappear if set to. This keeps props behaving like the barrels.

Right now the breakable sprite has a freeze timer and an OnTriggerEnter path gated by canBeTriggerBroken. It already carries health, maxHealth, the broken10 through broken100 sprites, lightToDisable, playsSound, deathParticles and destroyable, but nothing lowers health and picks a sprite from it. I'll add one public virtual damage entry point. Weapons and other damage sources can then hit the prop directly instead of relying on a trigger contact. Being virtual, subclasses can override it. The method subtracts the damage and maps health / maxHealth to a sprite: broken100 at or below 0, broken75 at or below 0.25, broken50 at or below 0.5, broken25 at or below 0.75, and broken10 for anything below 1. A full-health prop keeps its current sprite.

When health reaches 0 or less, each death effect runs only if it is configured. The light is disabled if lightToDisable is set, the AudioSource plays if playsSound is on, deathParticles are instantiated if assigned, and the object is destroyed if destroyable. The ratio assumes a positive maxHealth, so that field probably needs checking in the scenes. The callers that should route damage here still need a look, alongside the barrel reset work for endless waves. A test should pin each threshold boundary, including exactly 0.25, 0.5 and 0.75 and just under 1. It should also check that a non-destroyable prop survives at zero health with its light off.